The status menu in the user region sometimes closes on its own as soon as it opens, mainly when running under Mono. It should close only when the user actually clicks outside it, not while the menu itself is still being created. Otherwise the menu cannot be used.

Today WndProc passes every WM_PARENTNOTIFY (0x0210) into the close check. If _ucSelectEventMenu exists and is not disposed, and MousePosition lies outside the menu's screen rectangle, the menu closes. WM_PARENTNOTIFY is not only sent for mouse-downs on child windows, though. Its low word can also be WM_CREATE or WM_DESTROY, and Mono sends those while the menu itself is being created. At that moment the cursor is usually still over the button that opened the menu, which is outside the menu. So the menu closes itself while it is still appearing.

I'll add a check on the low word of WParam and only act when it is 0x0201 (WM_LBUTTONDOWN) or higher, which covers the button-down notifications. WM_CREATE and WM_DESTROY are far below that value. A mouse-only test is better than excluding the create and destroy codes one by one. The existing null, IsDisposed and rectangle checks stay as they are.

A test should send a create-type parent notify and expect the menu to stay open. It should also send a button-down notify with the cursor outside the menu and expect the menu to close.